The library's custom exceptions do not survive crossing an AppDomain boundary. They have no serialization constructors, and their extra properties are not carried across. A client hosted in a separate AppDomain therefore cannot receive a LoginRequiredException or the other errors intact. They must arrive as their real types with their data preserved.

The exception classes are marked serializable. When an exception is marshalled out of a second AppDomain, the runtime serializes it, which needs the (SerializationInfo, StreamingContext) constructor. Without that constructor, deserialization fails and the caller never gets the original type. Types with custom state also lose it unless GetObjectData writes that state. So I add the protected constructor to LoginRequiredException and InvalidRequestException. For ConnectionRefusedException (Host, Port), InvalidVersionException (VersionOutdated, stored as an int) and ZeiterfassungException (AufgabeExistiert, ZeitGestartetVonUserId), I also override GetObjectData and read the same names back. Keying on nameof keeps the writer and reader in step.

In the existing login-required test, I add a case that uses the ZweiterClient helper to run SendeChatNachricht in its own AppDomain, passing null credentials. Because the call goes through reflection, the test expects a TargetInvocationException whose InnerException is exactly a LoginRequiredException. That pins down that the type survives the crossing. The round-tripped properties of the other exceptions have no test yet.